The custom picker renderer on Android crashes when the element's FontFamily is unset or has no '#' asset separator. Pickers without a custom font should render normally with the default typeface, and a custom asset font should apply only when FontFamily names one.

Right now, when the control is set up, the renderer always calls Control.SetTypeface with Typeface.CreateFromAsset and takes Element.FontFamily.Substring(0, IndexOf("#")). The comment says FontFamily must contain '#'. That assumption breaks in two ways. A null FontFamily throws on IndexOf. A value without '#' gives IndexOf of -1, so Substring throws with a negative length. Either way, a picker that simply doesn't set a custom font takes down the renderer.

I'll guard the call. It runs only when FontFamily is non-null and IndexOf("#") >= 0, and otherwise the control keeps its default typeface. I'm not trying to resolve plain family names here; that would mean guessing how system fonts should map, and this task is only about not crashing. I'll reword the comment so '#' reads as the trigger and not a requirement.

An empty asset path, as in "#A", still reaches CreateFromAsset, so that case may need a look. Tests should cover null, no '#', and "Fonts/A.ttf#A".